Tests now run in the test host's own app domain rather than a separate test domain, because Mono can crash when it unloads a test domain whose threads are still running. In that domain the base folder is the host's folder, not the folder holding the test assembly. As a result, the program under test looks for "Plugins\" in the wrong place. The tests should see the same base folder layout LocalSign.exe has: the folder containing the test assembly, ending in '/'.

Today the module initializer in TestLayout reads AppDomain.CurrentDomain.BaseDirectory. If that value doesn't end in '/', it appends one by setting ApplicationBase on the AppDomainSetup it pulls from the non-public SetupInformationNoCopy property. It has to go through that property because Mono ignores SetData("APPBASE"). This assumed the test host gave the test domain the right folder and only lacked the trailing slash. Once tests run in the host's own domain, as xunit.runner.json now makes them do, that base folder belongs to the runner. Appending a slash no longer fixes anything, and "Plugins\" resolves relative to the runner's folder.

So I'll always overwrite ApplicationBase with the directory of typeof(TestLayout).Assembly.Location plus "/". I'll drop the EndsWith check, since the current value is wrong regardless of how it ends. Path.GetDirectoryName returns no trailing separator, so adding "/" can't double it. The file probably needs a using for System.IO if it lacks one. A test should pin that plugins under the test output folder are found, and that BaseDirectory ends in '/'.